Failing an inspected receipt line always fails the whole line, even when only part of the received quantity is bad. Inspectors need to fail just some units, returning them to the supplier, while the rest stay at inspection. Also, the no-selection error reads "this is a test".

Right now `_JsonFailInspection` seeds its error message with the placeholder "this is a test". It clears that message only when `CollectItemsToProcess(CanUninspectItem)` succeeds, so a user who selects nothing sees the placeholder. I'll use `CommonResources.ATRMessage.No_line_item_selected` instead, which should read "No line item selected". The fail popup already posts a `FailQuantity`, but the update loop never copies it onto `failOne`. The manager's `Update` then stamps `ReturnedDate` on the whole `PODETAIL`, so the return always covers the full quantity.

The manager side gets a `FailQuantity` property. When that value is above zero and below the line's quantity, it splits the line: a clone keeps the remainder at inspection and the original shrinks to the failed amount. Zero or the full quantity keeps today's whole-line behaviour. In the controller I only need to assign `failOne.FailQuantity = FailQuantity` alongside the other return fields. A test should receive 3 and fail 1. It should then check for a return PO line of -1, a returned line of quantity 1, and a line of 2 still at inspection and not received. It should also cover the empty-selection message.